The console window's GUI setup scales scrollbar sizes and the minimized-button size against a 768-pixel reference width. Every one of those expressions wraps Screen.width in a redundant explicit float cast and extra parentheses, which makes them noisy and hard to read. I want the same scaling expressed more plainly, with the on-screen sizes left exactly as they are now.

Right now the scrollbar setup assigns fixedWidth or fixedHeight on verticalScrollbar, verticalScrollbarThumb, horizontalScrollbar and horizontalScrollbarThumb. Each value is (((float)Screen.width) / 768f) * 32f. When m_minimized is set, buttonSize is built the same way, scaled by 100 and 50. Screen.width is an int. Dividing an int by the float literal 768f already promotes the int to float, so the explicit cast and the extra parentheses around it do nothing. The result is float division either way. There is no integer-truncation risk, because the divisor is a float literal. That is the one thing to check before dropping the cast, and it holds. I can therefore write Screen.width / 768f and keep the same value for every width, including very small ones.

I could pull the ratio into a local and reuse it, which would also remove the repetition. For now I'm choosing the smallest change: strip the cast in place across these expressions. That leaves the structure untouched and makes it obvious that behaviour hasn't moved. Nothing else has to change. As a check, the 32f scrollbar value at a 1536-wide screen should still come out to 64, matching the comment, and the minimized button's size should stay as it is.